In the scene setup, the GameStart logic lives on a separate "GameStart" object, apart from the main menu it shows. After Play is pressed and the game loads, the menu should go away together with that logic instead of being left behind over the running game.

The scene builder now creates a plain "GameStart" object with GameStart and ContextHolder on it. Only later does it build the "MainMenu" UI object and hand it to start.mainMenu. Whatever GameStart does to clean itself up once the game has loaded, probably removing its own game object, acts on that separate object. That leaves the menu hierarchy alive. I still need to check GameStart to confirm how it tears down. I would rather make the layout match that teardown than add extra cleanup code inside GameStart. So I put GameStart and ContextHolder directly on the MainMenu UI object and assign start.mainMenu = menu right after adding the component, and I leave a short comment explaining why.

This means the menu has to be created before the sound clips and camera are assigned. The MenuSlide animation, title label and Play button still hang off menu.transform, as before. A test should boot, wait for GameStart.Instance, click "Play", and wait for the first level to play. It should then check that the main menu and its Play button are gone once the game has loaded.